This feature form is misaligned with the Elredor explorer host's conventions. It reports itself as belonging to every page view type, although it is a dialog. It loads, applies and saves the user profile under a different host identifier than the other feature forms use, so its settings are not kept alongside theirs. Its help request opens a topic within the client when it should open the help page for the form's type. The form should behave consistently with the other forms.

The view type property returns ElredorPageViewType.All, and the profile code calls LoadUserProfile, SetProfileValues and WriteProfileValues with ElredorControlHost.Feature. The help handler passes ElredorHelpParameterType.Default with the full type name and requests ElredorHelpType.TopicWithinClient. Other forms in this change move to ElredorControlHost.FEATURE for every profile call, ElredorHelpParameterType.Context and ElredorHelpType.Page. If this form keeps the old values, its profile values are probably stored under a different key from the rest. The help request probably also resolves differently from the other forms. I am changing the view type to Dialog, the host argument to FEATURE in all three profile calls, and the help parameter and type to Context and Page.

One option is to change only the profile load and leave the write as it is. That would make load and write use different keys, so I am changing both together, including the SetProfileValues call inside the WELTADOR7014 pragma. The null check on userProfileService stays as it is. The help path still relies on a registered help service without a null check. I still need to check that no other code in the project refers to the old enum members for this form. A test should check that the view type is Dialog and that a profile value written on save is read back on the next load. It should also check that the help service receives Page with the type's full name under the Context parameter.